The setting tool does not find the TPSB-100 Setting Controller by itself. The user should not have to know which COM port the controller is on. While nothing is connected, the tool should keep trying the serial ports until the controller answers. When it answers, the status bar should read "TPSB connected" and show the connected icon, and the read, program and auto-program buttons should become usable. Until then the window should show "Disconnected." and those buttons should stay disabled, so no one can send settings to a device that is not there.

I want detection to run one small step per tick of timer1 while comok is below 100, and not as a blocking loop. A loop over ports with read timeouts would freeze the window, and the UI thread is already ticking. So I use a small state value. At 0 the code lists the ports with SerialPort.GetPortNames, opens the one at comptr, writes a probe frame, resets count and sets comok to 2 to mark "waiting". At 2 it checks for a reply. At 100 it is connected. The probe is 0x7E, command 3 and four zero bytes, then a CRC-16/MODBUS checksum sent low byte first. A plain bit-wise CRC over the first length bytes is enough for a six-byte frame, so I skip a lookup table.

There are several edge cases. With no ports, the step just returns and tries again on the next tick. Ports can disappear between ticks, so comptr wraps to 0 when it reaches comtotal. If Open or Write throws, because the port is busy or gone, I close it and move to the next port. While waiting, a first byte of 0x7E counts as the controller. I then remember the port in myport, discard the rest of the input, and update Com1_Status, buttonMRD, Bu_Program_Ad and buttonAutoProg. Any other byte is consumed and counts as a miss. Once count goes above 5 the port is closed, comptr moves on and comok goes back to 0. I also add a small helper that shows f2 on top.

Some things still need a look. The fields comok, comptr, comtotal, comname, count, send and myport must exist with suitable types, and send must hold at least 8 bytes. timer1_Tick has to call ConnectHandle while comok is below 100. The designer probably needs to leave the three buttons disabled and the status text as "Disconnected." at start. A test should start Main and check that it comes up disconnected: the status reads "Disconnected." and buttonMRD is disabled. The CRC is worth pinning down against a known MODBUS value.